The method that reads the relay's setting groups and fault records uses placeholder local names that say nothing about what they hold. The loop variable over the setting group nodes is called xmlTmpNode, the list of parameter addresses sent to the device is tmpReadParam, and the progress percentage passed to the progress callback is just x. Anyone reading or reviewing this code has to reconstruct each variable's purpose from how it is used. These locals should be renamed to say what they mean. Nothing about reading settings, fault records or progress reporting may change.

The method loops over the nodes returned by the "/RED615Tool/SettingGroups/SettingGroup" query. For each one it checks the Name attribute case-insensitively against "Setting group 1" through "Setting group 6". It then reports progress and walks that node's children in a switch on the child's name. The loop variable carrying the group node is called xmlTmpNode, and it appears in every branch of that else-if chain. The name hides the only fact that matters: this is the setting group element itself, as opposed to the child parameter nodes, which are walked as xmlNode. I am renaming it to settingGroupNode so the outer and inner loop variables are clearly different things.

Further down, for products where the ProductType/PhaseDifCH condition holds, a list of parameter addresses is built. It holds "LD0.FLTMSTA1.OpCnt.stVal" and "LD0.FLTMSTA1.SelRow.maxVal" and is handed to comH.ReadParameter. The results give numberOfFaultRecords and MAX_NUMBER_OF_FAULT_RECORD. That list is called tmpReadParam, which reads like a single value. readParameterNames says it is a collection of names to read. In the fault record loop, a local x is set to 40, then recomputed from MAX_NUMBER_OF_FAULT_RECORD and the loop index i, and passed as the percentage to RE_615Object_OnProgressMessage. Calling it progress makes its role obvious at the call site.

I am keeping this strictly to renames rather than restructuring the method. The six setting group branches are nearly identical, and folding them into a table keyed by group name is tempting. But that would change control flow and ordering in code that talks to a device, and it deserves its own review. The same goes for the progress arithmetic. The initial assignment of 40 and the two-step computation stay exactly as they are, with only the name changing, so the values sent to the callback are unchanged. Related files are getting the same treatment, replacing misleading locals with names that match their use. Doing this one separately keeps each change easy to verify.

The main risk with renames in C# is a name collision. A local named settingGroupNode, readParameterNames or progress may already exist in the same method or an enclosing scope. C# rejects a nested local that reuses an outer name, so the compiler would flag it, but I still need to check the whole method before choosing the names. I also have to catch every occurrence of xmlTmpNode in the else-if chain: the Attributes null check, the Name comparison and the ChildNodes loop of each branch. Leaving one behind would either fail to compile or, if a field with that name existed, silently bind to the wrong thing. The inner xmlNode and the readData array keep their names.

Nothing outside the method depends on these identifiers. They are locals, so no callers, resource keys or XML paths need to change. The resource strings, such as GettingSettingGroup_1_message through _6 and GettingFaultRecord_message, and the fixed progress values 2, 10 through 60 and 40 stay as they are.

For verification, the key point is that behaviour is identical. A test that loads a sample tool document with all six setting groups should produce the same parsed values as before. A test that captures the progress callbacks during fault record reading should see the same message texts and the same sequence of percentages. Beyond that, a clean build is the main check, since any missed or colliding name shows up at compile time.